A Navision delivery challan received from a supplier is meant to reach Tally the way a Navision purchase invoice does: as a purchase with items. Today its form is built to post it under a fixed receipt-note voucher type. That type does not fit a purchase screen that only offers voucher types under Purchase, and no test covers the delivery-challan button. Challans should reach Tally as a purchase with inventory, with the user picking the voucher type, and a test should prove it.

The delivery-challan form inherits from NavisionPurchaseForm and sets its voucher type to "Receipt Note". The purchase screen only accepts voucher types under Purchase, so a fixed receipt-note type does not fit there. I am dropping that fixed type and giving the form a FileKind of "Delivery Challan Purchase", so the user picks the voucher type on the purchase sheet the same way they do for an invoice. I still need to check how the base class uses FileKind. In the test file, the existing NavisionPurchaseInvoiceBecomesAPurchase test clicks only "btnNavisionPurchaseToTally" and has no counterpart for challans. No test exercises that path.

Rather than copy the whole purchase test, I am moving its body into a private static Purchase(string button). Both facts become one-liners: one passes "btnNavisionPurchaseToTally", the other "btnNavisionDeliveryChallanPurchaseToTally". The fixture is still a supplier printout in the invoice layout. The second item stays misspelt, "Wireles Keyboard", so the challan path must also flag a bad item. The user still picks the voucher type and purchase ledger on the sheet. The fixture comment now says "printout" rather than "invoice", and the class summary covers sales invoices plus purchase invoices and delivery challans. The test should pin down that the challan button opens a form that loads the same file and posts a purchase with items, with the misspelt line flagged. It should also confirm the button name matches the one on NavisionToTallyForm.